The home-page tests need two fixes. The test that accepts or rejects a convocation waits with a lambda whose two outcomes have different types, so the wait's result type is not inferred. The notifications-page test only passes if the phone holds exactly this contractor's two notifications. To get that, it wipes the app's local notification store, and it relies on that wipe. I want the notifications test to pass even when notifications from earlier logins are still stored. It should still check that removing one reads it, lowers the count by one, and that the backend stops sending it.

In the convocation test, the wait lambda returns a matching `GoalkeeperConvocationCard` when accepting. When rejecting, it returns `null` or `home`. These two branches share no natural type, so the generic argument of `AppFixture.WaitFor` cannot be inferred. The caller only needs something non-null to stop waiting, so I pass `object` explicitly as the type argument. Nothing else in that test needs to change.

The notifications test starts by calling `PrisaviaSettings.Instances.AkavacheService.ClearAllOfType<AppNotificationModel>()` to remove whatever earlier logins left on the phone. It then demands exact values: `NotificationsCount == 2`, exactly two listed items, one left after removal, and a last event count of 1. Reaching into the app's cache from a test is fragile, and the exact numbers tie the test to an empty store. I would rather accept that leftovers exist and assert changes instead of totals.

So I drop the clear. I wait until `home.NotificationsCount` is at least 2 and record that value as the unread baseline. On the notifications page, waiting for a count of two no longer works. Instead I wait until the first entry's title is "Convite recusado", the rejection this test just caused. That matters because the remove button probably acts on the first item, and I need it to be this contractor's fresh notification, not an old one. At that moment I record the listed count. After tapping remove, I expect one fewer in the list, `unread - 1` as the last value seen by the `NotificationsChangedEvent` subscription, and `unread - 1` on `home.NotificationsCount`.

The backend check stays as it is. The `Pending()` loop polls, at most 50 times, until the pending-items endpoint reports one notification, because the backend's count is per user and unaffected by the phone's cache. One edge case: if the rejection notification never arrives at the top of the list, the wait will time out instead of asserting on the wrong item. I prefer that failure mode. I should also confirm that newest notifications really sort first. Otherwise the title wait would need another anchor.